Binding data to the extended grid view through its two SetDataSource overloads, one for a DataSet and one for a DataTable, means passing isRetrieveStructure on every call, even though callers almost always want the structure retrieved. Callers should be able to leave it out and get a full bind with the structure retrieved, while explicit calls keep working unchanged.

Both overloads of SetDataSource on the wrapper view take isRetrieveStructure as a required bool. Each passes it straight to gridEXView1.SetDataSource and then calls SetControlsEnabels. Since the usual case is to retrieve the structure, every caller has to repeat "true", and that is just noise. I will give the parameter a default of true in both overloads. It is the last parameter in each, and the overloads differ in their leading types, DataSet versus DataTable, so a call that leaves it out still resolves to exactly one overload.

I should probably check whether the inner gridEXView1.SetDataSource already has the same default, so the two layers agree. Callers that pass the value explicitly behave as before. The new tests bind through Host-created views, so a test should bind a DataTable and a DataSet without the flag and confirm that columns are generated and the toolbar state is reset as documented.